Connection status values are named inconsistently across the Bluetooth code. The "BLE is not on" path should report a Bluetooth-off status under the same wording that the error definitions already use, without changing what is stored or how any listener reacts.

Today both early-return branches that log "Do not connect manually - BLE is not on." set `ConnectionDetails.BluetoothDisabled` on the device and return. The other connection code is moving to the callers' vocabulary, for example `ConfiguringConnectionParameters` and `None`. The enum is gaining aliases so those names map to the existing members. I want these two call sites to use the Bluetooth-off alias, which matches `ErrorDefinition.BluetoothOff`. Renaming the member itself would break every existing reference at once, so I am not doing that.

Because the alias has the same underlying value, comparisons, switches and numeric persistence behave exactly as before. One edge case is `ToString()` on an enum with duplicate values, which may return either name. Any logging or persistence by name probably needs a look. A test should disable Bluetooth, call the manual connect path, and assert that the device's `ConnectionDetails` equals both the old and the new name.